The helpers in Utils that show and hide the busy indicator, and the one that turns stored HTML descriptions into plain text, have cryptic names. This file uses td, te and si. Other forms use bDelay/tDelay, scro/endscro, iWaitCursor(bool), Sanitize and trimSignature for what looks like the same jobs. Readers cannot tell what a call does or whether two forms behave alike. I want each form to call one clearly named helper for showing the loader, one for hiding it, and one for HTML-to-text, with unchanged behaviour on screen.

In this form, LoadMaintainSeriesGridView, btnSMGridSave_Click and LoadMSBSSeriesCodeList each open with Utils.td() and end with Utils.te(). The save handler also calls te() in its catch and then again after the catch, so on an error the hide runs twice. The grid load passes Description through Utils.si before adding the row. From context, td/te seem to bracket a loading indicator and si seems to turn HTML into display text. The names say none of that, and other forms use different names (bDelay/tDelay, scro/endscro, iWaitCursor, Sanitize, trimSignature) for what appear to be the same jobs.

Across the project, these pairs should collapse onto ShowLoader/HideLoader, and the description cleaners onto HtmlToText. In this file that means renaming the call sites and nothing else. Every try, catch and log message stays as it is, including the double HideLoader on the save error path and the splash-screen flag being cleared before the hide. Adding a finally block or reordering the calls would be a separate change. I keep the call structure as is and only rename.

This is only safe if the old helpers really are equivalent. I still need to check in Utils whether Sanitize, trimSignature and si all did the same thing. trimSignature in particular may have stripped something extra. I also need to check whether calling HideLoader twice, or nesting ShowLoader as btnFind_Click does around BindAddSeriesGridView, behaves the same as before. Any XML or doc comments that name the old helpers need updating too.

A test should check that HtmlToText gives the same text the old helpers gave for typical descriptions. It should also check that the loader is hidden after both a successful save and a failed one.